Calling randomElement or shuffleArray several times in quick succession often gives the same element or the same order, because each call seeds a fresh generator from the clock. Calls made close together should each produce independent random results, including when the two helpers are mixed.

Right now both randomElement and shuffleArray build a new System.Random on every call. A comment in randomElement already admits the cause: a clock-seeded Random created moments after another one can get the same seed. Its sequence is then the same, so back-to-back picks repeat and back-to-back shuffles come out in the same order. I could reseed each instance explicitly, say from a counter or a Guid, but that still creates a generator per call. Sharing one static readonly Random across the class is simpler, and every call then advances a single sequence. shuffleArray keeps sorting by rnd.Next() as the key and still leaves the source array unchanged. It just reads from the shared field now, and the stale comment gives way to a new one beside that field.

System.Random is not thread-safe. I still need to check whether any callers reach these helpers from more than one thread; if they do, the shared instance needs a lock or a per-thread generator. A test should call randomElement many times in a tight loop over a large array and check that the results are not all identical. It should also run shuffleArray twice in a row and check that the two orders differ.